Entering a height like "251,8" in the manual point dialog does not behave sensibly today. Depending on the culture it either fails without being caught, or the comma is probably taken as a group separator and a wrong value is saved. Such input should instead be reported as "nicht gespeichert" and leave the point unchanged. Control point imports also need to cope with real files: a Leica CSV with thousands dots and south or west (negative) degrees, and a Trimble DC whose 66TP and 69KI records end inside the height field. These cases must import correctly and be covered by tests.

The manual entry path builds a Koordinaten from TXT_Manuell_Rechts, TXT_Manuell_Hoch and TXT_Manuell_Hoehe with double.Parse and cultInfo, using the default number style. Nothing catches an error there. The default style allows thousands separators, so if cultInfo uses a point as its decimal separator, "251,8" is probably read as 2518 and stored without any warning. A string that really fails to parse instead ends up as an uncaught exception in a button handler. Both outcomes are bad for someone typing coordinates by hand, where a decimal comma is the most likely slip.

The fix I want for manual entry is strict parsing with NumberStyles.Float, so a comma is never taken as a group separator. The parse goes in a try block that catches FormatException, shows the existing "ERR_PunktUnvollstaendig" message ending in "Punkt nicht gespeichert!", and returns before anything is changed. I could have tried swapping the comma for a point, but that guesses at the user's intent and would quietly accept ambiguous values like "1,234". Reporting the error and keeping the old value is the more honest choice.

In the test I extend the manual-point scenario after the first change. It opens BTN_Punkt_Aendern, types "251,8", presses OK, asserts that KoGelesen.Z is still 251.75, then cancels. The harness answers dialogs in the order they appear. So the new message box, which must contain "nicht gespeichert", comes before the existing "Überschreiben" prompt and is simply closed. That order matters: if the error isn't raised, the next handler sees the wrong box and the test fails.

The import side is a separate concern and the parsing code there still needs a look. I write a test first that pins down the behaviour. The Leica CSV is derived from the existing punkte.csv fixture: one easting is rewritten with thousands dots as "513.554.397", and the latitude and longitude fields get a leading minus. After BTN_Carlson, FP3 must have KoGelesen.X of 513554.397 and KoGemessen of -48.779 and -9.1845. That means the CSV reader must tolerate group dots in grid values, unlike the manual dialog, and must keep the sign when converting degrees. The second file is a small Trimble DC. Its 66TP and 69KI records end partway through the height field, with "30.5" and "20.25" after three fixed 16-character fields, and it includes a B1CB record linking FP5. The expectation is that short trailing fields are read as they are, without an out-of-range substring or a zero height. So FP5 ends with KoGemessen.Z 30.5 and KoGelesen.Z 20.25. The 69KI name has a leading space, which also tests trimming.

Alongside this, the RoverTemp list needs a guard. After RoverTempListBoxAktualisieren clears the items, SelectedIndexChanged fires with no selection and would dereference a null SelectedItem. It should return early, and the delete button should be disabled until something is selected. A second click on delete must then leave the item count at 9.